When `determine_fields` is pointed at a CSV file that does not exist, the worker should answer with an `error: ` line naming the file. It should also send that failure to the error-report service, as crashes already are, so missing-source problems are visible to the caller and to whoever watches the reports.

The existing test only covers the crash path. It starts the report service, runs a worker that dies, and checks that the report carries the `Program.Main` stack frame. Nothing yet checks what a recoverable failure does. I need to trace how `determine_fields` handles an open that fails for a missing CSV. It probably either surfaces the exception without a clear `error: ` line or never reaches the reporter, and the handler has to do both. The report has to identify the app as `dataworker` and include the failing path, so the message must keep the file name.

The test starts `service.dll` on port 8081 and waits for its "Listening on" line, so it does not race the worker. It runs the command through `Worker.Run` and checks for an `error: ` line that mentions `none.csv`. It then kills the service and reads the rest of its output to check the report. Killing inside `finally` keeps a failed assertion from leaving the port held. `Worker.Run` probably closes stdin. So the stdin reader should stop once input ends instead of polling forever, and the worker can exit cleanly after reporting.